The "Efile" report should list what has actually been e-filed, and today it does not do that reliably. It appears to draw on a temporary list that only gets rows when something writes them there directly, so after a real e-file run the report may be empty or incomplete. When a payer has e-filed more than one form type, such as a 1099-NEC and later a W-2, the report should show every filed form for each recipient. Each row should give the payer and recipient TINs in their usual dashed form, the form type and the filing status. Users rely on this report to confirm what was sent.

The Efile report is checked in two places. The reports tests insert a row into TempEfileList by hand, then assert that the report returns "1099-NEC" in its FormType column. That only proves the report echoes whatever sits in that table. It says nothing about whether a real e-file run leads to rows there, or about what the TIN columns look like. I want a test that goes through the real path: create forms through their view models, e-file them, then load the report through ReportContainerVm. The report is loaded with StrReport "Efile", an empty StrTaxForm, and "0" for both StrRecipient and StrWhere.

The main case is one payer who e-files two form types one after the other. AddForms in the e-file tests can't set that up yet, because it always builds a fresh payer ("Acme Supply", 12-3456780) with two recipients. I'll give it an optional payer. When no payer is passed, it builds the payer and recipients as it does now. When one is passed, it skips that step and only adds forms for that payer's existing recipients. That lets me add 1099-NEC forms and then W-2 forms under the same payer and the same two recipients, without copying the helper. Every existing call passes no payer, so it keeps its behaviour.

The test e-files the 1099-NEC forms and checks the report. It then e-files the W-2 forms and checks again. The second check matters most. After the W-2 run the report must list four rows, and the two 1099-NEC rows must not have been replaced. Each row is compared as the payer Id, PFIN, RFIN, FormType and Status joined by spaces. The TINs are expected as 12-3456780 and 123-45-6781 or 123-45-6782, and the status as "Completed". The actual rows are sorted before comparison, so the test does not depend on row order. The expected sequence is built recipient by recipient and type by type, which matches that sort order for these values. The test also clears the message-box log after adding the forms and before it e-files, and asserts the log is empty at the end, so no error dialog from the e-file runs or report loads can slip through.

Making this pass probably needs work in the report's data source. It has to draw on the forms that were actually filed and keep rows from earlier runs. It also has to return the TIN columns in the readable dashed form, which they probably are not today. I still need to look at where that query lives and how the filed status gets recorded.

Once the report comes from real filings, the hand-made insert in the reports tests is either redundant or no longer valid. I'll remove that insert and its assertion, and let the new end-to-end test cover the Efile report.